The content check's test suite covers a Schlußsatz whose record count is wrong, but not one where that field is simply blank. A file with an empty count in the Schlußsatz should be reported with error 1014 on the Schlußsatz line. That case needs to be pinned down so it cannot silently break.

The existing tests take a known-good file and apply one fault at a time through CheckWithFault. For each fault they assert the exact error numbers and the line number. Just before this spot, a mismatched record count in the Schlußsatz is checked, with a description starting "Die errechnete Satzanzahl stimmt nicht mit der Angabe im Schlußsatz überein." A blank count is a different input. Depending on how the checker parses the field, it could throw, be read as zero, or raise some other error. I want it to yield exactly error 1014, once, at line ss + 1.

I blank the field by keeping the first 20 characters of the Schlußsatz and putting six spaces in place of characters 20 to 25, with the rest unchanged. This keeps the record length the same, so no length or format error should appear alongside it. I assert the whole error list, not just that it contains 1014, so extra errors would fail the test. Whether the checker already handles blanks this way still needs a run to confirm.